Service1 is a partial class spread over several files, and its private helpers that turn a comma-separated warehouse list into SQL parameters have names that are easy to confuse or clash. Each helper should have its own distinct name, so the class builds cleanly and queries behave exactly as before.

Here ParametrosLista takes a command, a prefix such as "@Alm" and a comma-separated list. It adds one parameter per value and returns the names for the IN clause of the receipt-lines query. Because Service1 is partial, every private member shares one namespace across all its files. A generic name like ParametrosLista probably collides, or could later collide, with a similar helper elsewhere in the class; that still needs a look. The companion helper in another file, AgregarParametrosListaAlmacen, is being renamed at the same time. I rename this one to ParametrosListaPorPrefijo, which says what sets it apart: the caller supplies the prefix.

I leave the body alone. An empty list still splits into one empty value and yields one parameter that matches only an empty warehouse code. I still need to search this file for other callers of the old name. A test should check that the build succeeds and that the receipt query returns the same rows and parameters as before.